When the SharePoint list connector reads a matter list in full, it pages through the list's items without recording a delta link. Every later sync therefore has nothing to resume from, so each run rereads the whole list, even when only one row has changed. After a full read, the next sync should pick up only what changed since then, and a changed row such as a new client name should land in matters.json. The tests should prove that a second run asks only for changes and applies them.

Right now WholeAsync reads the list through the plain items endpoint. It asks for pages of 5000 with only the id selected and the fields expanded, restricted to the configured columns whenever columns is not null. It follows OdataNextLink through GraphPages.EachAsync up to the 500_000 cap, and at the end it returns MatterRead.Whole(rows, complete, null). That null is the cause of the problem. The items endpoint never hands back a delta link, so the connector has nothing stored for the next run, and every run does another full read.

The connector already has a delta reader just above WholeAsync. That method returns a (complete, delta) pair and gives back the OdataDeltaLink of the last page only when the read completed. The simplest fix is to make the full read a delta read that starts from no link. Graph's delta() function with no token returns every current item and ends with a delta link. I'll call GetChangesAsync(items, null, columns, ...) and pass the link it returns into MatterRead.Whole. I could instead keep the paging loop and make a separate delta call afterward to fetch a link. That would read the list twice, and rows could change between the two reads. One pass gives a link that matches exactly what was read.

Some edge cases. The delta feed can report deletions. On a first read there should be none, but I'll drop any change marked Deleted rather than turning it into a row. The old loop also kept items with no Id as a SourceRow with a null key. The callback I'm writing calls rowOf(change.Id, ...) on every change that isn't deleted. It does no null check of its own, so it relies on whatever GetChangesAsync guarantees about ids, and I should confirm that. If the read doesn't complete, the delta link comes back null, so a partial read never leaves behind a link that skips rows. That matches the incremental path. I still need to check that GetChangesAsync applies the same page cap and throttle, and uses the column selection in the same way, now that those details come from there.

The test fake answers requests by unescaped path. It adds "?page2" when the query carries a skiptoken. It has to tell a token-bearing delta request apart as well, so I'll map a query containing "token=" to "?changes". The skiptoken check has to run first, because "$skiptoken=" also contains "token=". The summary on the fake should say it answers delta tokens too.

The existing full-read test moves from /items to /items/delta(). The first page carries a nextLink with a skiptoken, and the second page ends in a deltaLink with token=t1. The rows stay the same. M-1 and M-2 still come out in order, the row without a number is still dropped, and the id, description and clientName of M-1 still match.

The test should then run the sync a second time against the same fake. It should check that the last request was the "?changes" key, which proves the stored delta link was used and the list was not read again. It should also check that the change response, which renames M-2's client to "Bloom Ltd", shows up as the second entry's clientName in matters.json. That shows the change was merged with the rows saved by the first run.